Replies from this device sometimes come through the serial port in several pieces, each raising its own DataReceived event. Today each event is treated as a complete message: a piece under four bytes is silently dropped, and a longer piece is handled as if it held the whole reply. Settings, position pages, style pages and screen numbers can then be misread, or the handler can index past the end of what arrived. A reply should only be handled once all of its bytes are in, however many events it takes.

Right now SerialPortDataReceived drains whatever BytesToRead reports into a queue, turns it into an array and, if it has at least four bytes, dispatches on the four-letter id. Nothing is carried over between events. A reply split across two events is either thrown away, if the first piece is under four bytes, or passed on half-filled. The GECO handler reads up to byte 50 and the page handlers read items well past byte 5, so a short frame means wrong values or an index out of range.

The same flaw exists in the other device classes, so I would rather not fix it here alone. The base class should keep the partial bytes under a lock, add new ones on each event, and return the reply only once its length is met. It returns null until then. Each device then only has to say how many bytes a given tag needs. Here I call that shared readReply and add a replyLength override. GECO needs 51 bytes. GEPO and GEPE need 61, or 41 on page 2. GEST needs 61, or 23 on page 1. SAPO, SAST and GESC need 5, and any other tag needs 4. The page sits at byte 4. If that byte has not arrived yet I treat the page as unknown and ask for the larger length, so the check waits and is made again on the next event.

A test should feed a reply in chunks and check that the handler runs once, with the full content. That includes a first chunk under four bytes, the page-2 and page-1 short forms, and a GECO reply split just before byte 50.